The override-chat-bubble-sound flag that ChatService reads from a text message's first translation comes out as a nullable bool, not a plain true/false. The flag should come through as a plain bool, so custom bubble sounds on translated chat messages work.

In ChatService, each per-translation argument is guarded by `Translations?.Count > 0`. The override-sound branch still reads `Translations?[0].OverrideChatBubbleSound`. Because that member is a bool, the null-conditional makes the expression a `bool?`. The conditional with `false` then yields `bool?` as well, which the receiving parameter probably does not accept as a plain bool. The guard already proves `Translations` is non-null and non-empty, so I drop the `?.` on that branch and index `Translations[0]` directly. That gives a real bool and needs no `?? false` or cast, either of which would hide a null the guard already rules out. I leave the other branches as they are, since their results are nullable colours or a decode task anyway.

I also add a `using` alias for `Highrise.Assets.AssetManager`. The bubble sound's uuid probably has to be loaded through that type's synchronous loader, and the alias keeps it clear of any same-named type from the other imported namespaces. Whether that clash exists still needs a check. A test should pin down that a message whose first translation sets the override flag passes true, and that a message with no translations passes false.